During the booster tutorials (Swipe, and likewise Bomb, Stripes and Shuffle), the player can still swipe fruits on the board while the tutorial asks them to press the booster button. The swipe spends a move and can derail the tutorial. Until the booster is pressed, no board swipe should go through.

In step one of this tutorial I create the circle overlay. I then clear the hint with setHintInfo(null) and block the board by passing an empty list to setOnlySwipePoints. Only after wiring the skip and continue listeners do I call showMoveOverlay(tutorial). The empty list is meant to forbid every swipe, but swipes still land. So showMoveOverlay probably sets up its own input state, perhaps resetting the allowed swipe points or the hint, and it overrides the restriction I just applied. I still need to check exactly what it touches.

I could change showMoveOverlay itself, but other steps and tutorials probably depend on its current behaviour. The narrower fix is to call it first and apply the restrictions afterwards, so they win. The same ordering bug sits in the Bomb, Stripes and Shuffle tutorials, so I fix all four together.

A test should open level 9 and perform a real move found by findMoves while the bomb tutorial is up. After a frame, the move count should still be 25 and the same tutorial should still be open. Clicking the bomb button should then advance the tutorial to the "Let's try here!" step.